When I walk through a dungeon door while leading a leashed animal, the animal is left behind outside, and the leash probably breaks for distance. Leashed animals should come through the door with me, land close in front of me, and stay leashed, just as they already do through portals.

Right now LeashPortal only handles portal travel. When the local player starts a portal teleport, it sets s_lander and s_landingUntil so the leash does not break for distance during landing, and it calls MoveTo on each link in LocalLeash.Links with the teleport target position and rotation. A dungeon door is a Teleport, not a portal, and it moves the holder without a distant teleport. That path goes through Teleport.Interact, which nothing here hooks, so the animals stay put.

I will add a Harmony postfix on Teleport.Interact. After it runs, I check three things: the character is the local Player, and IsTeleporting() is true, which means the door actually accepted the interaction. Then I set the same landing grace and call a PlaceAt on each link with m_teleportTargetPos and m_teleportTargetRot, so the animal ends up in front of where I land. I am not reusing MoveTo with its distant-teleport flag, because the door does not behave like a portal. PlaceAt also needs adding on the link. My test uses dungeon_entrance and checks four results: the door accepts the use, the player is in the interior, the wolf is within 3.5 m, and the player still holds it.